The popup code stores the event message Text component in a variable named just `x`. When reading how the popup fills in the positive or negative result message, the name says nothing. Give it a descriptive name so the event popup logic is easier to follow and maintain, with no change in behaviour.

In PopUpGui, the Text component is found under the "Text-Panel" child and its "EventMsgPopup" child of the new panel and stored in `x`. Much later, that `x` gets either `posResultMsg` or `negResultMsg` from `messages[(int) triggeredEvent]`, depending on `posResult`. With dozens of lines of event handling in between, a one-letter name makes it hard to tell what is being written. I'll rename it to `messageText` at the declaration and at both assignments. Nothing else references it, since it is a local. The FindChild lookup and the cast assumption about event indexes stay exactly as they are.

This is part of a wider naming cleanup. Similar renames are happening elsewhere, such as `theTime` to `epoch` in FitnessAPI and `days` to `timeLeftText` in FlowerInfoPopup. I'm not restructuring anything, so behaviour is identical. A test only needs to confirm that the positive and negative messages still appear for a triggered event. The code must still compile with every old use of `x` replaced.